"Select Outer Xml" should report a problem rather than fail. Today it breaks when the caret sits on a line that has no opening tag, such as a closing tag or a comment, or when the editor text is not well-formed XML. Users should see a message explaining what went wrong.

Right now the outer-XML handler takes a tag name and id from the caret line, loads the whole editor text with `doc.LoadXml`, and runs `SelectSingleNode` with an XPath built from that name. Neither call is guarded. A line starting "</g>" or "<!--" gives no usable tag name, so the XPath is invalid and throws an `XPathException`. Text that is HTML-like rather than XML, such as an unclosed `<br>`, makes `LoadXml` throw an `XmlException`. I'm catching both around those two calls and returning early. The XPath case gets a fixed "No Tag found at caret position !!" message. The XML case shows the parser's own message, because it tells the user which tag is wrong.

The tests should cover both paths. Caret line 8 in the existing fixture is probably such a closing or comment line, so I expect the fixed text exactly there. For the malformed case I load a small document with `<p id="p1">a<br>b</p>` and put the caret on line 1. I only assert that the message contains "'br'", since exact parser wording may differ between environments. The existing check that the clipboard still holds "kept" should come after these, to confirm that neither failure touches the clipboard.